The fortune wheel test covers buying the paid spin and then spinning, but not the case where gems are spent elsewhere in between. A fling then should not roll; it should offer the shop instead. That path needs pinning in a test.

Today the test gives 10 gems, taps BtnPaid, checks that the button is gone, then drags the wheel and expects it to roll. Nothing checks what happens if the player leaves, spends gems, and comes back with too few for the paid spin. That is a realistic sequence, because the paid state outlives the gem balance that paid for it. I'll reproduce it through the UI instead of just zeroing Store.gem, so the dialog is reopened the way a player would reopen it. The steps are: go back to the menu, open the character screen, buy 01.Ariadne with Character/BtnBuy, escape, and reopen FortuneWheel.

I won't assume what the hero costs. Asserting that Store.gem lies between 0 and 9 confirms the premise: if the purchase did nothing, the test fails there and not later in a confusing place. The fling must then leave Rolling() false and show the Confirmation message "You need more gems. Visit the shop?". I tap BtnNo, then top the balance back up to exactly 10 so the existing spin-and-wait part of the test runs as before.